The satellite list from the database fails completely when two satellites share a name. Adding the second entry with the same name throws, and no list comes back at all. Every stored satellite should be listed, even when names repeat. The test should cover a duplicate-name case instead of assuming that names are unique.

Right now GetSatelliteList builds a dictionary keyed by the name in column 1 and mapped to the ID in column 0. A second row with an existing name makes Add throw ArgumentException, and that aborts the whole list. Catching the exception, or letting a later row overwrite an earlier one, would silently drop a satellite. So I'll flip the mapping to ID → name. The ID is the table's primary key, so keys can't collide. Each caller that looks up an ID by name will need to change, and I still have to find those.

In the test that adds three satellites, I'll give the third one (90003) the same name "SAT B" as 90002, so the duplicate case actually runs. The test should then check three things. The count stays at 3. Both list["90002"] and list["90003"] read "SAT B". GetInfo("90003") returns "SAT B" along with its nation, launch time and type. The other checks on the stored orbit and satellite stay as they are.